The foot body part is currently built with the same second value as the leg, "leg", so feet cannot be told apart from legs. The crow animal template is built and then never stored, so it is not available. Feet should be distinct, and crows should be usable.

In the body-part setup, footGeneric is constructed with "leg" as its second argument, the same value legGeneric gets, and a comment even calls this out. That second argument is probably the part's type or slot, so anything keyed or matched on it would treat feet as legs. I'm giving it "foot" instead. I'll still need to look at whatever consumes that value, for example code that attaches feet to legs or counts legs, to make sure "foot" is recognised there.

In BuildAnimalTemplates, the crow object is fully populated (speciesDesc, size 5, hardiness 1) and then simply falls out of scope, because animalTemplates.Add is never called. The fix is to add it keyed by crow.raceName, matching how partsList entries are keyed by name. I'll update the summary comment to match. A test should check that animalTemplates contains the crow under its race name with those values. It should also check that the foot part's second field is "foot", not "leg".